The logger cannot be cleanly reused across Begin/End sessions. After End runs, the worker thread is never brought back for the next Begin. State from the previous session, such as the exception flag and accumulated XML, leaks into the next one. If logging is disabled or the folder check fails, End skips stopping the foreground thread, which can keep the process alive. Begin/End cycles should be independent, and End should always stop the worker.

Right now KillLoggerThread sets _cancelThread, signals _taskSignal, yields with Thread.Sleep(0), and nulls _loggerThread without waiting for it. The comment on StartLoggerThread says the thread is foreground, so the process can't exit while it lives. End only calls KillLoggerThread after the `_enabled`/VerifyLoggerFolder guard, so a disabled logger or a missing folder leaves the thread running. StartLoggerThread never resets _cancelThread. Even if Begin restarted the thread, the new worker would see the stale true flag and probably exit right away. Begin also keeps _hadExceptions and the old _xml from the last session. That could make End flush based on an earlier session's exceptions, and the new log would carry stale content.

I'll move the kill ahead of the guard in End. I'll also make KillLoggerThread Join the thread when it is non-null, so End returns only after the worker has stopped and flushing doesn't race with it. StartLoggerThread will clear _cancelThread. Begin will reset _hadExceptions, build a fresh _xml root, and start the thread if _loggerThread is null. The start goes after the enabled check so a disabled logger spawns nothing.

One risk: Join happens while holding Logger.SyncRoot. If LoggerThreadBody takes that lock, this could deadlock, and I still need to check that. Tests should cover Begin→End→Begin→End working, End on a disabled logger letting the thread stop, and an exception in one session not forcing Flush in the next.